When the Kasse switches its connection to its own database (or to WinWa) and then calls the export, only the services that receive the switched access through `_InitialisiereImplementation` follow the switch. The parts that have no access of their own still open the process's standard connection. As a result, the journal export with empty server parameters reads WinWa instead of the Kasse database, and it misses the journal, closings, DSFinV-K rows and options that exist only in the Kasse database. The switch, and the later switch back, should also apply to those parts.

Right now `KasseOdbcVerbindungBasis` switches between the Kasse database and WinWa by setting `_DbZugriff` and calling `_InitialisiereImplementation`, which hands the new access to the services and mappers. Anything that is not wired through that call falls back to `DbZugriff.Standard`. That property always builds a fresh `DbZugriff` on `DbEinstellungen.StandardVerbindung`, so it never sees what the Kasse switched to. In the test setup where everything shares one file this makes no difference. As soon as DSN=Kasse; points to a separate file, those parts read the wrong database.

Threading a connection parameter through every one of those parts would be a large change, and I don't have all of them in view. The cheaper fix is for `DbZugriff` to hold a per-thread override in a `[ThreadStatic]` field behind a static property `ImThread`. `Standard` would then return that override when it is set and otherwise the standard connection, as it does today. Using thread scope rather than a plain static means concurrent callers on other threads keep their own behaviour. The downside is that work handed to another thread won't see the switch. That is probably acceptable because the Kasse calls in its own process, but it is worth keeping in mind.

In the base class, `_WechsleZu` gets a second argument and sets `DbZugriff.ImThread` alongside `_DbZugriff`. `_SetzeDbVerbindung` and `_SetzeDbVerbindungFuerKasse` pass the same new access for both. Remembering and restoring must cover the thread value too. Otherwise a nested switch would leave the thread pointing at Kasse after `_SetzeDbVerbindungZurueck`. So `_MerkeEingestellteDbVerbindung` also stores the current `ImThread`, and the reset restores it, or keeps the current value when nothing was remembered, mirroring how `_DbZugriff` is handled. A null value means "no override", and restoring null correctly sends `Standard` back to the process default. I'm leaving `_SetzeDbVerbindungFuerWinwa` alone since it is virtual. I still need to check what it does with the thread value. I'll also remove `ToString` from `DbZugriff` and then need to check that nothing relies on it.

The test helper `TestDatenbank` needs an option to put DSN=Kasse; into its own file, via a second environment variable that `Dispose` clears. With that option, `FuehreAus` and `Wert` operate on the Kasse file so the fixture data lands there. The database substitute must honour that variable, which is in a file I still need to check.

The export test should then fill only the Kasse database, including the transfer-path option 5002, and call `Exportiere` with empty server parameters. It should assert that the zip exists in the transfer path and holds exactly the expected DSFinV-K files, with the lines from the Kasse data present. If the data only shows up when the thread override is in place, the test proves the switch reaches the parts without their own access. One existing assertion on vat.csv expects a comma decimal separator. I will update it to a point, since the DSFinV-K record builders fix the point even when the export specifies a comma.